Several managers' Add methods do not signal a failed save consistently. Today a failed save of a page, a gate-opening record, a refund or a card type hands back a blank or half-saved object instead of null, unlike the user Add. Callers cannot reliably tell whether anything was stored. The calendar lookup for a date span also misses holidays that only partly overlap it. Every failed Add should return null, and any holiday overlapping a span should be found.

Right now PageManager.Add, OrderRefundManager.Add and OpenGateRecordManager.Add preset a fresh object, swallow the exception, log it, and return whatever the variable holds. That is the blank object if the repository's Add threw, or the repository's result if Commit threw afterwards. The card-type Add overload does the same, and its comment even calls this out as unlike the other overloads. I'll set the variable to null in each catch block. That is the smallest change, and it matches the user manager, which the tests already expect to return null. For card types, this means null comes back even when the card type row itself went in, which the comment should state. Throwing instead would break the "errors are logged, not thrown" convention these managers describe. The doc comment on the gate-record helper CreateOpenRecord and the OpenGateRecordManager header need to say null as well. Its callers probably still need a check for null.

GetByDateRange only returns records that cover the whole window: start at or before dateStart and end at or after dateEnd. A holiday lying inside a span is therefore dropped. I'll make it a true overlap test, start at or before dateEnd and end at or after dateStart, and reword "covering" to "overlapping" in the comments. The tests should pin down null from each refused Add, and GetByRange over a span from 28 September to 10 October 2030 containing the 1 October holiday.